Reading the material, sales unit, auxiliary property and BOM reference properties on a sales entry row fails at runtime with an invalid cast. The stored value is a raw dynamic data object, not the typed wrapper the property returns. These getters should return usable typed wrappers so business code can navigate those references.

The getters for MaterialId, AseUnitId, AuxpropId and BOMId cast the result of the property's GetValue(this.DataEntity) straight to BD_MATERIAL, UNIT, BD_FLEXSITEMDETAILV or ENG_BOM. GetValue returns object, so the compiler treats the cast as a plain reference downcast. The runtime value is probably a DynamicObject, not an instance of the wrapper, so the cast throws. The wrapper types probably define a user-defined conversion from DynamicObject. C# only applies such a conversion when the static type of the operand is DynamicObject, never object. I'll cast to DynamicObject first and then to the wrapper type, so the conversion operator runs. The alternative is to construct the wrappers by hand in each getter. That duplicates whatever the operator already does and drifts from the pattern the wrappers expect.

Edge cases: when the reference field is empty, GetValue likely returns null. (DynamicObject)null is fine, but I still need to check whether the conversion operator returns null or wraps it. The AuxpropId setter stays as it is; it should be checked separately for the reverse direction. Other reference getters in this file with the same direct cast deserve the same look. A test should load a row with each reference populated and one with it empty, read the four properties, and assert that the wrapper is returned without an exception and exposes the expected underlying data.